The GatheringReceipt project's source files carry using directives for namespaces they no longer use. Some of these point into business-logic, device-manager, bank-POS and centralized-customer-service layers. This clutters the files and hides what each file really depends on. It may also tie the project to assemblies it does not otherwise need. The unused imports should go without changing any behaviour.

This file imports a long list of namespaces: UFIDA.Retail.Busniness.LogicLayer, BusinessLogic.Utility, two CentralizedCustomerService BusinessObjects namespaces, DataAccess.StaticObjects and IDAO, Business.Common.Settings, the NPos.DeviceManager namespaces, BeautyBusiness and UFIDA.Retail.BankPos. As far as I can tell, the body resolves nothing through them. What it does use comes from Common, Business.Common, Utility, Components, NewComponents, the GatheringReceipt business and Modle namespaces, BankPosInterface, Infragistics and VisualStyles, so I keep those. I am taking this file together with its siblings in the project instead of one file at a time, so the dependency picture comes out consistent.

The risk is an extension method or type that only one of these namespaces supplies. If one were still needed, the build would fail on an unresolved name, so a full compile is the test. Elsewhere, dropping an import is not always enough. A file that refers to PresellState through LogicLayer needs the literal values 5 and 6, and those should be checked against the enum. In another file, the ambiguous field name h becomes payHandler, with behaviour unchanged. After this, the project references that nothing imports any more still need a look.